Race times are kept and posted to the leaderboard the wrong way round. A slower race replaces the stored best and gets posted, and a faster one is ignored. Only a race time lower than the saved best should be posted and kept, since a lower time is better.

In scriptSceneControl, the first race for a leaderboardCode always stores raceTime under "Score" + leaderBoardCode and posts it. After that, it posts and overwrites only when the stored value is less than raceTime, so only a larger (slower) time gets through. For a race time, lower is better, so that comparison is backwards. The fix is to flip it to greater-than, so a strictly faster time updates PlayerPrefs and calls PostScore. A time equal to the best does nothing, which avoids a duplicate post. The first-race branch does not change.

A test should run three quick races on the same car with a slower second race and a faster third race. The stored best must hold after the slower race and drop after the faster one, and exactly two posts should be logged, the second carrying the new best. The race helper needs a parameter for how many seconds to tick before crossing the line, defaulting to the current 5.